Undo and redo on the canvas need to hold up for layer edits. Today only undo is exercised, so there is no check that redo restores a removed mask, or that creating a layer and then changing its opacity and location can be undone step by step and replayed back to the same state.

The existing mask test undoes twice and checks that `l.Mask` is Nothing, but never redoes, so nothing guards whether redo brings the mask back. Layer creation, `SetLayerOpacity` and `SetLayerLocation` each probably push their own history entry, yet nothing confirms that the entries come off in reverse order or replay forward correctly. I want tests to pin both down. If the history code has gaps, such as a setter that skips recording or a redo that rebuilds a layer without its properties, these tests will expose them and the history code would need a look.

For the new scenario, on a 4×4 canvas I add a layer, set opacity 128, then move it to (2,1). Two undos should return opacity to 255 and location to `Point.Empty`, and a third should leave one layer. Three redos should give two layers again. I read the layer back from `Layers(1)` rather than reusing `l`, since redo of a creation may insert a different object. The test checks that this layer has opacity 128 and location (2,1).